The waiting room window and a number of other UI scripts wrap almost every Unity `Instantiate` call in a redundant `(GameObject)` or `as GameObject` cast. A few also cast values such as a scene index or background id to the type they already have. These casts clutter the code and produce redundant-cast warnings in the IDE. They also make the `as` form look like it might return null when it never does. I want these no-op casts gone across the UI scripts so the code reads cleanly and the warnings disappear. Runtime behaviour must stay exactly the same.

In WaitRoomControl, each prefab spawn goes through `UnityEngine.Object.Instantiate` and then converts the result. The lazily created system tip, invitation view and star dance bar use a C-style `(GameObject)` cast. The host object, the screenshot element, the four pooled "ready" objects and the three effect spawns in the player-state code use `as GameObject`. `RefreshTopRoomInfo` also passes `(int)WaitRoomLogic.waitRoomlogic.BriefInfo.sceneIndex` to `SetRoomNum`.

Why are these casts redundant? When the argument's static type is `GameObject`, overload resolution picks the generic `Instantiate<T>(T original)`, which already returns `GameObject`. The casts are then identity conversions. The `as` ones are misleading because a reader may expect a possible null, yet none of the call sites check for one. This only holds if `m_SystemtipPreb`, `m_InvitationViewPreb`, `m_StarDanceBarPreb`, `m_HosePrefab`, `m_ScreenShotPrefab`, `m_ReadyPrefab`, `m_EquipEffectPrefab` and `m_ScanEffectPrefab` are declared as `GameObject`. Before dropping each cast I need to confirm that declaration. If one of them is typed `UnityEngine.Object`, the call resolves to the non-generic overload. Removing its cast would then fail to compile, or in a `var` context would quietly change the variable's type. The same applies to `sceneIndex`: the cast is only a no-op if the field is already an `int`. If it were an enum or unsigned type, removing the cast would either fail to compile or select a different `SetRoomNum` overload, so I check its declaration too.

I could write `Instantiate<GameObject>(...)` explicitly everywhere, which two of the other scripts already do. I could also switch to `var`. Both make the edit bigger than it needs to be, and `var` makes the local's type less obvious in code that immediately reaches into `transform` and `GetComponent`. Simply dropping the cast keeps each call's shape and meaning. The scripts that already use the explicit generic form keep it; I only strip their trailing `as GameObject`.

The same cleanup runs through the other UI scripts. MusicListWnd drops the `(EDifficulty)` cast on `m_CurDiffLevel` and the `(int)` cast on `backgroundId`, and WeddingHallControl drops `(int)` on an `int` parameter. PicGroup, KickPlayerWnd, ManualListView, AuctionWinnerInforGroup, PlayerCardManager, CommonGuide, MyGuildMemberView, GemstoneBagView and InactiveMainView drop their `Instantiate` casts. Several of these instantiate `someComponent.gameObject`, which is a `GameObject`, so the generic overload applies there too. For the non-`Instantiate` casts I have to check that source and target types really match. For example, `m_CurDiffLevel` has to already be `EDifficulty`, not an `int`. Otherwise the cast is doing real work.

The edge cases are about compile-time typing, not runtime. The pool pre-fill loop in WaitRoomControl still creates four inactive ready objects. The fallback branches in the player-state code still name and deactivate the new instance. None of that logic changes. Parenting, positions, scales and names are untouched, and so is the order of the listener registrations around the host object creation.

Verification starts with a clean build with no new errors and fewer redundant-cast warnings. After that, a quick manual pass is enough to show behaviour matches: open the waiting room, toggle the system intro and invitation view, trigger ready, equip and scan effects past the pool size, and check that the room number and name display correctly. The same goes for the music list difficulty and scene selection and the wedding room join. There is no new logic to unit-test; the point to pin down is that every touched expression still has the same static type it had before.